This file still relies on `Using` blocks, which the older compiler and language level the project is being brought down to probably does not accept. The same sweep is removing other newer constructs elsewhere: generic lists, lambdas and the inline `If` operator. This file should build on that restricted toolchain. Behaviour must not change: password encryption and decryption still round-trip, the stored ciphertext keeps its length, and JPEG saving still honours the requested quality. Every cryptographic and encoder object must still be released, even when an operation throws.

Four places in this class use `Using` blocks:

- `EncryptString` and `DecryptString` wrap the `ICryptoTransform` from `CreateCipher(key).CreateEncryptor()` or `CreateDecryptor()`. Each returns the Base64 or UTF-8 result from inside the block.
- `CreateCipher` wraps the `MD5` instance that hashes the key into `des.Key`.
- The JPEG save routine wraps the `EncoderParameters` that carry the quality value into `image.Save`.

This is the only construct in the file that the restricted language level probably rejects, so these four spots are all that needs touching here.

The plan is to rewrite each one in the form a `Using` expands to. I declare the variable, assign the created object, open a `Try` for the body, and call `Dispose` in `Finally`. I keep the creation outside the `Try`, so a throw from the factory leaves nothing half-built to dispose.

Strictly, a `Using` also checks for `Nothing` before disposing. Here every object comes straight from a factory or constructor that returns an instance, so I leave that check out rather than clutter the code. The `Return` statements stay inside the `Try`. VB evaluates the return value before `Finally` runs, so `TransformFinalBlock` has finished with the transform before it is disposed.

An alternative is to drop disposal and let finalization handle it. That would change resource behaviour, and it would make this file unlike the other files in the same sweep, which keep behaviour and only swap constructs. Rewriting the two string functions to share one helper is another option. It would add structure this change doesn't need, so I keep each method's shape as it is.

The `TripleDES` object that `CreateCipher` returns is handled exactly as before, and I'm not changing it here. Nothing in the file besides the `Using` blocks needs attention. Whether other files still contain `Using` or other newer constructs needs a separate look.

Tests should cover these points:

- A password of up to 15 bytes still encrypts to 24 characters and decrypts back to the original.
- Decrypting with the wrong key or malformed Base64 still throws, rather than being swallowed by the new `Finally` blocks.
- A saved JPEG opens and reflects the quality setting.